When the form's constructor starts navigation and that navigation fails right away, the error vanishes silently. The form opens blank or half-initialized and nobody learns why. Early navigation failures should reach the constructor's existing TortaraException handling so they get reported like any other setup error.

Both constructor paths call mapArguments, then initForm, then Navigate(targetUriOrHtml), all inside a try block with a catch for TortaraException. Navigate returns a Task, and the constructor discards it. If that task is already faulted when it comes back, for example a bad URI or HTML rejected before the first await, the exception stays inside the task and is never observed, so the catch never runs.

I want to keep the Task, check IsFaulted, and if it is set, call GetAwaiter().GetResult(). That rethrows the original exception unwrapped, not as an AggregateException, so the existing TortaraException catch still matches. I don't want to block on the task with Wait or Result, because a constructor on the UI thread could deadlock while navigation is still running. Failures that happen later, after the task has gone async, still go unobserved, and I'm leaving those alone. A test should build the form with an input that makes Navigate fail synchronously, through both constructors, and check that the TortaraException handler runs.